The door tests in the Web UI suite skip the screen they claim to cover. They set the door model's unlock time directly and call the door validator by hand. They also build the PPD encoder window themselves instead of opening it from the hardware setup. A broken unlock time box, a Save that ignores an over-long unlock time, or a Salto button that never appears or never enables would all go unnoticed. The tests should act as an operator does: read and type the unlock time in its box, press Save, and open the encoder window with the Salto button.

Today the door editing test opens a door, waits for the mandatory-field message, then writes `Door(form).DoorModel.UnlockTime = TimeSpan.FromSeconds(12)` and presses OK. That proves the model saves, not that the unlock time box in `DoorInformationControl` shows the stored value or writes a typed one back. The unlock-time limit test is weaker still. It sets 65536 and then 65535 seconds on the model and runs a fresh `DoorValidator`. It asserts the single error "UnlockTime: " + `SR.UnlockTimeOfTheKT1AndKT400`. Nothing checks that Save actually refuses. The Salto part constructs `new PPDEncoderWindowView()` directly, so the button that is meant to open it is never touched.

First I need a way to reach the box. Like the other helpers, I can pull the `DoorInformationControl` field off the top view through `WebUiHost.Field`, then its `unlockTimeMaskedTextBox`, typed as `NTextBox`. That needs the `Host.PlatformDependent` namespace imported, which I also need for `NativeWindowForm`. In the editing test I first assert the box reads "00:00:05", the seeded unlock time. Then I set its text to "00:00:12" where the model used to be written. The rest of the flow, including the saved values checked afterwards, stays the same, so a broken binding in either direction now fails the test.

For the limit, 65536 seconds is 18:12:16 in the box's format, and 65535 is 18:12:15. I type the first and press OK through the existing `Ok` helper. Then I wait for `SR.UnlockTimeOfTheKT1AndKT400` to show. I assert the top view is still a `DoorView` and that the model holds exactly 65536 seconds. That pins down three things: the text reached the model unclamped, Save raised the unlock time's message, and it stayed on the screen. Next I type 18:12:15 and assert the validator returns no errors at all. That replaces the older check that only looked at property names, and it keeps the boundary on both sides.

The Salto button is harder. It lives in the hardware setup sessions. It should be shown only for the operator's Salto encoder, which comes from the login answer, and enabled only once the Salto application reads as running. So I look for the session whose `saltoButton` is visible and wait until it is enabled, rather than clicking at once. Opening the encoder window probably blocks the calling code, perhaps as a modal window. For that reason I post the `DoClick` through `form.BeginInvoke` instead of calling it inside `host.Run`. Otherwise the run might never return.

Once it is open, I find the window among `Application.OpenForms` as the `NativeWindowForm` whose `WindowModel.Content` is a `PPDEncoderWindowView`. I assign `encoderWindow` from that content inside the wait, so the existing `TableRows()` helper and the encoder combo read keep working unchanged. After reading I close the window before asserting. Then a failed assertion cannot leave an open window that disturbs later tests sharing the host.

Some things still need a look. The fake server must answer the login with a Salto encoder and report the Salto application as running; otherwise the wait for an enabled button just times out. The other test files are moving the same way, opening screens through `AddTabPage` and real buttons, so helper names such as `Screen<T>` should stay consistent across them. The expected strings stay the same: the Salto summary with "00:00:06", and the encoder list with "Front desk encoder" and its two Tower doors. The tests should pin down the displayed default, the typed save, the refused Save with its message, the accepted boundary value, and the encoder window opened by the button.